Under Mono, a user cannot add a row by hand to the option grids for transfers, market, bets and tasks. When they click into a grid's new row and type, the row drops out while it is current, the item is added twice, and ending the edit throws ArgumentOutOfRangeException. Rows need to be typed in normally and then saved and reloaded intact. The settings test misses this because it adds rows straight through each grid's list and never goes through the grid. It should add its rows the way a user does, so that a regression here gets caught.

The settings round-trip test fills in the options, and for each grid it calls AddNew on the grid's BindingSource (TransferDetailsList, MarketDetailsList, BettingDetailsList, TaskDetailsList). It sets properties such as NumberDGV or CommandsDGV on the returned item, calls EndEdit on each DataGridView, clicks SaveBtn and then checks for "配置保存成功！" in the log. That path never touches the grid's new row. So it passes even though, under Mono, a real user entering the new row breaks the grid.

The cause is in Mono's bound DataGridView. When the new row is entered, the grid adds the item itself, drops that row while it is current, and adds the item a second time. Ending an edit there jumps on to the next new row, which throws. The form fix, hooked up only when Mono.Runtime exists, refuses new items while the new row is being entered. It adds the item quietly when an edit begins and removes it again if the user escapes out of the row. Those handlers can only be exercised through the grid, so the test has to drive the grid rather than the list.

I'm replacing the direct AddNew block with a helper that types a row. The test switches MainTab to index 1, and the helper selects the grid's page in OptionsTab. It pumps until the grid is visible, since a grid on a hidden page probably has no real layout or current-cell behaviour. Then, for each column in turn, it takes the NewRowIndex row, sets CurrentCell and calls BeginEdit. I set values per cell type. Text cells get EditingControl.Text. The betting result column gets SelectedItem on its ComboBox editing control. Check-box cells have no editing control, so they go through IDataGridViewEditingCell.EditingCellFormattedValue. Each cell is marked dirty with NotifyCurrentCellDirty, then EndEdit runs and Application.DoEvents flushes the posted message that re-allows new items. I don't add and then patch the item afterwards, because that is exactly the shortcut that hid the bug.

Some edge cases need care. Values are passed as objects: booleans for the enabled columns, an enum value for HomeOrDraw, and strings elsewhere, so the cast to string applies only to the text-box branch. The transfer percent "0,25" is typed with a comma and has to come back unchanged. Only the first cells of each row are filled, in column order, which matches how Tab moves across a row.

Other tests that seeded rows by adding to the BindingSource should stop relying on that. Instead they take the rows as settings when the form opens, so Run needs to accept extra settings ahead of casinoURL and responseDelay. What the test should pin down is that typed rows save successfully and reload with their values. After reopening, betting row 0 cell 0 should still be true and transfer row 0 cell 1 should still be "0,25". Each grid should hold exactly the row typed, not a duplicate.